The FormattedTextBlock control has a HyperlinkColor property, defaulting to blue, but setting it has no visible effect. Hyperlinks produced from the formatted text keep their normal styling. Consumers need links to render in the configured color, and changing the color at runtime should update the text that is already displayed.

Right now HyperlinkColor is registered as a string dependency property with a default of "#FF0000FF" and no change callback. The method that rebuilds Inlines from parsedInlines adds each inline as-is, so nothing ever reads HyperlinkColor. There are two gaps. Hyperlink inlines never get a foreground, and changing the property never triggers a rebuild. I'll hook OnFormattedTextChanged into the HyperlinkColor metadata so a change re-runs the same rebuild path the text property probably already uses. Adding a second callback just for color would duplicate logic.

During the rebuild I'll convert the string once with ColorConverter into a SolidColorBrush, then set Foreground on every Hyperlink in the loop. One shared brush is cheaper than one per link. An empty or null string leaves links at their default styling. An invalid string will throw from ConvertFromString; I'm accepting that for now and should document the "#RRGGBB"/"#AARRGGBB" forms. Tests should check that hyperlink foregrounds match the configured color, that an empty value leaves them untouched, and that changing HyperlinkColor after the text is set recolors the existing links.